The clan request test only checks that the controller's invite/request list gains the new entry. It never checks that the requests tab in the UI actually shows it. The test should also open that tab and confirm the clan's name appears in the first row.

Right now the test sends a join request and waits until MenuContext.ClanController.MyInvitesAndRequests holds exactly one entry. It then asserts that the entry targets clan 101 and has type InviteRequestType.Request. That covers the data layer but not the screen the player sees. A bug in binding the list to the requests tab would pass unnoticed. I want the same test to carry on through the UI, so the data and the view get checked against one request rather than set up twice in separate tests.

After the controller assertions, I'll press "Clan.RequestsTab" through MenuStart.Press and assert that the press succeeds. The list builds asynchronously, so I'll wait with _start.Until until "InviteRequestList(Clone)/List/Row1" exists. Then I'll read the name text with TextOf and expect "Iron Wolves". Matching the name that clan 101 probably carries in the fixture still needs a look. The comment says the entry sits under a header, which is probably why the first entry is Row1 and not Row0. That numbering is also worth confirming.